The image resize size calculation ignores the fit-all flag it receives. Callers who pass false expect a cover-style size, where the image is scaled so both sides reach at least the maximum box (for cropping or filling). Today they always get the fit-inside size, and float truncation can leave a side one pixel short. Fit-all results should stay exactly as they are.

Right now the method divides intMaxWidth and intMaxHeight by the old dimensions and always picks the smaller ratio. It then truncates both products with an int cast. blnFitAll, which the method already receives, plays no part in any of this. So a caller asking for "cover" gets a box that fits inside the target, and that undercuts the whole point of the flag. The fix is to honour it. When blnFitAll is true, keep the smaller ratio and the truncating cast, so existing results (800x600 into 200x200 giving 200x150) do not move. When it is false, take the larger ratio so both sides cover the maximum.

Truncation matters in cover mode. A float product like 199.99 would become 199 and leave a side below the target, which breaks the "covers" guarantee. So in that mode I round instead. In fit mode truncation is still the right call, because it never overshoots the maximum. When the two ratios are equal, both branches yield the same value. I also need to update the summary comment to describe both modes.

Tests should pin down two cases. Fit mode must still give 200x150 for the doc example. Cover mode must give 267x200 for the same input. I also want a case where the exact product lands on the maximum and must not come out one pixel short.